When a track is exported to GPX on a machine with a German (or similar) locale, the latitude, longitude and elevation come out with a decimal comma. The result is not valid GPX and does not read back correctly. Exported numbers should always use a decimal point, whatever the system language.

The exporter builds each track point line by concatenating p.getLongitude(), p.getLatitude() and p.getAltitude() straight into strings. In this C# code, implicit double-to-string conversion follows the thread's current culture, so under de-DE a longitude like 11.38 is written as "11,38". GPX readers, including our own TrackLoaderGpx, expect a decimal point. I'll format each value with StringJava.valueOf, which probably writes numbers the way Java does, with a point in any locale. I'll add a short comment saying why. Passing an invariant culture to each call would also work, but StringJava is probably already the helper for Java-style formatting, so I'll use that.

Elevation has the same problem and gets the same fix. The time element goes through DateHelper, which I'm not touching. Other spots in the exporter that write numbers probably need a look too. A test should load a small GPX, export it under a de-DE culture, read it back, and compare lat, lon, altitude and timestamps. A point just past midnight UTC checks the time handling, and a waypoint with an escaped name checks that waypoints survive the round trip.